The message-thread database code compares status and type fields against bare integers. One example is filtering out messages whose NrStatus is 1. A local variable that holds a single chat thread is also named as if it were a list. Readers cannot tell what these numbers mean, and the naming misleads anyone who edits the message-sending code. The magic numbers in this file should give way to the named values the project already uses for recado status, and the chat variable should get an honest name. Behaviour must not change.

Today the query that loads a thread's messages keeps only rows matching the given RecadoChatModel. It drops those with NrStatus != 1 failing, keeps SnAtivo true and orders by DtRecado. Further down, the method that writes a new reply already marks the new message with (int)RecadoEnum.Status.Inclusao. So the literal 1 in the filter and the enum in the writer mean the same status but read as unrelated. The same write block fetches one RecadoChatModel with realm.Find but stores it in recadoChatModelList, which suggests a collection where there is none.

The fix I want is to compare against (int)RecadoEnum.Status.Inclusao in the filter and to rename the variable to recadoChatModel at every use. Those uses are CdPessoaOrigem, CdPessoaDestino, CdResponsavel and ObjRecadoChat. I prefer reusing the existing enum to adding a private constant, because the writer already depends on it and one source of truth keeps the filter and the insert in step. This assumes Inclusao really is 1. I need to confirm that in the enum definition, or the filter would silently start showing or hiding different messages. The query stays a Realm LINQ expression, so the cast inside the lambda must still translate. A constant int should be fine, but it needs a check.

The same cleanup belongs in related code: the NrTipo == 2 checks in chat sync and the view model, the NrTipo == 1 check in the template selector, plus the ControleConteudo status and key literals. A test should show that a thread's message list still leaves out locally created Inclusao messages and still includes synced ones, and that a new reply still takes its origin and destination from the chat's reply fields.